Tapping a hero walking around the town does not reliably bring up its menu, and the menu's rig label does not show the hero's details, such as name, level and class. Heroes on the map should be tappable like other town objects, opening a menu that identifies them correctly.

Right now MapRigsManager loads the character rig and scales it, but never parents it under MapScene.gameObject. That probably leaves it outside the gameboard UI hierarchy, so taps on it never reach it. It also adds the InteractionController and calls InitRig before the RigComponent exists. If InitRig builds the menu or label from data that RigComponent.Init sets up, the interaction is wired against a half-made rig. I'll parent the rig under MapScene right after loading, before scaling and registering, so its local scale applies in the scene's space. I'll also move the InteractionController setup after the RigComponent is added and initialized.

RigComponent's load callback still drives AttemptNewPath and loadedRigs the same way. Since the callback can fire later, InitRig still must not assume loading has finished. I'll check that. The town test should tap the walking hero and assert that its Menu/Rig label reads "Bard Level 6 Bard".